Arena matchmaking timeouts are read from master data strings such as "1500.5". On devices whose locale uses a comma as the decimal separator, these values either parse wrongly or throw, which breaks matching setup. The values should parse the same way on every device regardless of the user's regional settings.

In the matching setup, the controller reads the MatchingDefaultMsecTimeout row and calls double.Parse on its Value1. It reads the MatchingWaitingInRoomMsecTimeout row and calls float.Parse on its Value1. Neither call passes a format provider, so both use the thread's current culture. Master data is written with a period as the decimal separator. Under a culture like de-DE or fr-FR, a value with a fractional part probably throws a FormatException, or the period is taken as a group separator and the number comes out wrong. I will give both parse calls CultureInfo.InvariantCulture and add the System.Globalization using. I prefer this to changing the thread's culture globally, which could affect UI formatting elsewhere. It also beats TryParse with a fallback, which would quietly hide bad data.

The same unqualified float.Parse pattern appears in the arena pick service's ratio adjusters and in the tutorial view-part property parsing. Those should get the same fix. The uint.Parse calls on Value2 can probably stay as they are, but that still needs a look. A test should set CurrentCulture to a comma-decimal culture and check that a fractional value like "2.5" parses to 2.5.